When the party leaves a dungeon, the save should lose exactly the villagers who are dead at that moment, and the "workers died" statistic should grow by exactly that number. Today both depend on death notifications collected during the run. If a villager's death is reported more than once, or a death report cannot be matched to a party member, the tally and the removed-worker list can drift from the party's real state. That corrupts the roster and the statistics. The exit should count the dead from the party as it actually stands.

Right now `DungeonManager` keeps a `mDeadWorkerIndices` list. Each time `OnActorDeath` gets a GameObject with an `AI` component, it appends `mPartySaveIndices[mParty.IndexOf(deadAI)]`. On exit, the code adds that list's count to `save.workersDied` and passes the list to `RemoveWorkersWithIndex`. Nothing stops the same index from being appended twice. If `OnActorDeath` ever fires twice for one villager, which is probably possible on some death paths, the villager is counted twice and the removal gets a duplicate index. An `AI` that is not in `mParty` makes `IndexOf` return -1, and the indexer then throws. The list is also a second copy of state that the party members already carry.

I plan to drop the list entirely and derive the dead set when the party leaves. I walk `mParty`, check `IsAlive()` on each member, and collect the matching `mPartySaveIndices` entry. Each party slot is then counted at most once, by construction, and the result reflects whoever is dead at exit. I prefer this to de-duplicating inside `OnActorDeath`, because a "contains" check would still keep a parallel record that can go stale. `OnActorDeath` still has to return early for villagers so they don't fall through to the enemy loot and `mEnemiesLeft` logic, and the summary comment should say the exit now does the counting. The approach relies on `mParty` and `mPartySaveIndices` staying index-aligned, as they already must. I still need to check whether `RemoveWorkersWithIndex` cares about the order of the indices, since they now arrive in party order rather than death order.

A test should cover three cases: a villager whose death is reported twice still raises `workersDied` by one and is removed once; two dead villagers out of three are both removed; and a party that leaves with no deaths adds zero and removes nobody.